Two logic-term translations give wrong requirements. A mapper-prefixed technique term with a difficulty suffix gets only its technique level and loses its crest pairing, unlike the same technique resolved elsewhere. MANTISCLAW also demands only left wall-jump permission, when it should mean full wall jump: either the ability itself or both left and right permissions. Both errors make generated gates wrong, and placement or seed-logic checks depend on them.

In the prefixed-term path of the resolver, a body with a difficulty suffix calls TechniqueGateBySuffix. The comment there says outright that such a term gets only a technique level and never reaches the crest pairing in TechniqueGateFromTerm, because ResolvePrefixed runs before IsTechnique in Resolve. Reordering Resolve would shift precedence for every prefixed term, so I'd rather send this branch to TechniqueGateFromTerm directly and reword the comment to match. I still need to check that TechniqueGateFromTerm accepts the raw body, suffix included, the way TechniqueGateBySuffix does. I also need to check whether TechniqueGateBySuffix still has other callers once this branch stops using it. The "tech" hit counter is unaffected.

In the term table, MANTISCLAW maps to a left-side Walljump permission, which is the same as LEFTCLAW. It should be the Or of AbilityGate(Walljump) and the And of the left and right permission gates, so that either the ability or both sides satisfy it. Tests should pin four cases. MANTISCLAW passes with the ability alone and with both permissions together, and fails with only one side. A suffixed mapper-prefixed technique yields the same gate, crest pairing included, as the unprefixed term.